The after-game coin collection does not reliably move the whole reward into the save. Depending on the total, part of it can be lost, and the eleventh flight may not end the screen or load the next scene. Every coin earned should land in DataSaver, and the Home scene should load exactly once. Players are currently shortchanged, or could be left on the after-game screen.

FinalCollect sends coins in 11 flights. Each flight pays one rounded-tenth share while `totalRecivedCoins >= rewPerCoin`, with no check on which flight it is. So when rounding down leaves a remainder of at least one share, the eleventh flight probably pays just another share and never reaches the branch that carries EndAnimations and the scene load. The remainder branch, despite its comment, only calls EndAnimations in its `addValue` callbacks. As far as I can tell it never adds the leftover to `DataSaver.instance.coins`. The zero-remainder branch that loads the scene is reached whenever the total is 0, on whatever flight that happens.

My fix is to restrict the share branch to `i < 10`, so the eleventh flight always falls into the else path. There it pays everything left, with `fuckIt` added to the coins before EndAnimations. I also restrict the zero branch to `i == 10`, so an early zero does not trigger a load before the last flight. I prefer this to recomputing the share size, because the flight count and callbacks stay as they are.

The test should take totals of 15, 34 and 64, which give a total used up before the eleventh flight, a remainder of at least one share, and a smaller remainder. For each it should assert that the full total is added and that exactly one "Firebase: screen Home" log appears, after clearing the logs first. I also pin the NetBACK hit with Stay: x and y keep their halved values and z is zeroed.